The progress window that watches the external analysis run keeps polling even after the analysis process has died. If the model input is bad and the solver exits early, the status file is missing, empty or malformed. The window then either hangs forever or throws a conversion exception on the timer tick. When the run has ended without producing usable progress, the window should close and tell the user that the analysis stopped and the model input needs checking. Polling should also end when the window is closed.

Right now dispatcherTimer fires every 200 ms and reads a status file. If opening the file fails, or the first line is null, the tick just returns and tries again on the next tick. When it does get a line, it splits the line and runs Convert.ToInt32 on strArray[0] and Convert.ToDouble on strArray[1] with no check. A short or garbled line throws an index or format exception inside the timer handler. The second file read does the same with Convert.ToDouble(strLine). None of these paths ever looks at msbDoc.m_exeProcess. So when the solver crashes on bad input, the window keeps spinning or faults.

On each early-return path I want to check whether the process has exited. If it has, the window closes, stops the timer, shows a warning, and reactivates mainWindow. I would keep the quiet retry while the process is still alive, because a missing or half-written file is normal mid-run. A hard failure there would cause false alarms. For the run number and time I switch to TryParse into locals and assign m_intRunNo and m_dbTotalTime only when both parse. That way a partial line never overwrites good state. For the per-step time, TryParse leaves dblTime at zero on bad text, which is probably acceptable for display. I also stop the timer in a Closed handler so it doesn't outlive the window, whether the window closes normally or through the abort path.

Tests should pin these cases. A killed process with an empty or malformed file closes the window and shows the message once. A live process with a bad line just keeps polling. A valid line still updates the run number and time.